The Chara03 attack code is hard to follow because of the local flag `nowsOL`. Its name says nothing about what it records, which is whether this fighter is the only one left and so should use its close range of 6 instead of its far range of 10. The same cryptic-naming problem is being fixed in sibling scripts at the same time. This one needs a name that states its meaning, with no change to how Chara03 behaves in combat.

Right now Chara03 sets a boolean to true when none of chara01, chara02 or chara04 can be found in the scene. It uses that boolean to pick a targetRange of 6 (close) or 10 (far). It then checks enemy_down, enemy_middle, enemy_up, semi_boss and boss in that order. The boss gets 2 extra units of reach. The first target that is present and within reach goes to attackFunc along with the boolean. If none qualifies, isStop is cleared. The boolean is called `nowsOL`, and its meaning is unclear from the name alone. The inline comments next to 6 and 10 are the only hint that true means close range. A reader has to work that out, and it also makes attackFunc's second argument harder to understand.

I'll rename it `isShort`, which matches the close-range reading of the ternary. I'll also update all five call sites that pass it on. Chara01's `posead` → `attackRange` and Map's `speed` → `lineFrame` get the same kind of rename. I'm only renaming. I'm not merging the range logic across fighters or caching the GameObject.Find results, because that would change more than this task asks for. attackFunc's own parameter name probably deserves the same clarity, but that still needs a look. No test is needed for the logic itself. What a check should confirm is that Chara03 alone still uses range 6, uses 10 when any ally is present, and keeps the boss's +2 and the target order.